The main jobs list page misbehaves in several ways. If the app starts without a connection, or the category request fails, the city picker is left empty. The failure is also swallowed without any message. Once the connection is back, tapping a job can crash. Scrolling to the end can load the next page more than once, which duplicates rows. A "LoadData" reload message appends to the old list instead of starting again from the first page. After a login or register prompt, the stale user id is kept. The page should stay usable and consistent through all of these.

Right now the initialisation method calls `serviceManager.GetCategorys()` inside the connectivity check before any cities are added to `Citypickar`. If that call throws, execution goes straight to an empty catch. The city list never gets filled and the user sees nothing. `MainCategorys` also stays null in that case. Later, in the item-tapped handler, `MainCategorys.Where(...)` then throws, so a job cannot be opened even after the network returns. I'll move the static city entries ahead of the network block so they are always added. I'll use a null-conditional on `MainCategorys` in the tap handler, and show the generic error "حصل خطأ غير متوقع" from the catch instead of silently dropping the failure. I prefer this to wrapping the category fetch in its own try, because the picker order is all that matters and the outer catch already covers it.

Paging uses `Takers`, `Items` and `NoFinish`. The "LoadData" subscription resets `Takers` to 0 but leaves `Items` and `NoFinish` alone. So a reload appends page one onto whatever is already there, and if the end was previously reached the reload stops paging for good. Clearing `Items` and resetting `NoFinish` in that handler makes a reload show only the first page again. In the loader, `x.ToArray()` would throw when the service returns null. I'll treat null the same as a short page and set `NoFinish`.

The double-append comes from the item-appearing logic. When the last row appears and the `fil` or `data` branch fires, nothing stops a second appearance event from starting another load while the first is still in flight. `Jobsloading` is already the activity indicator for that fetch. Guarding both branches with `!Jobsloading.IsRunning` is the cheapest way to get a single in-flight load without adding a new flag. It relies on `IsRunning` being set before the await and cleared afterwards, so that still needs a look.

In the login check, when the result is "NoLogin" or "Register", `Userid` keeps its previous value. Other code may then act as a logged-in user. I'll null it out in both branches before prompting.

Related pages get matching fixes. The comments page removes its own loading popup in a finally block. The search page ignores stale results and sets `JobsOrijinal` to null instead of clearing a throwaway copy. The register page guards a null `UsersList`. Tests should pin down four things. Scrolling twice on the main list ends with 9 rows, not more. A "LoadData" message after paging returns to the first page alone, with 8 rows. Starting offline shows the error, leaves 15 city entries in `Citypickar`, and still lets a job open once a server is reachable. A comment attempt without an account leaves only the register popup on the stack.